When the start harness shuts down, the quit wait spins through frames as fast as it can. The storage flushes its pending writes on worker threads and then quits itself, so those threads get no real time to finish. The quit should wait in real time for that work, up to the same 10-second limit.

Right now the shutdown calls Application.Quit and then RunUntil(() => Application.QuitRequested, 10f), so frames keep stepping until the quit goes through, for at most 10 s. A wantsToQuit handler such as the storage refuses the first quit, waits for its pending writes, and then quits itself. Those writes run on worker threads. I probably can't count on RunUntil to yield between frames, so the main thread spins steps back to back and the worker threads are starved. In the engine, each frame takes real time, and that is what the handler expects. So I'll write the loop inline. It runs until Application.QuitRequested is set or Time.realtimeSinceStartup passes a deadline 10 s from now, and each pass calls Engine.Step and then sleeps one millisecond.

I'd rather not change RunUntil itself. Its other callers probably want frames stepped as fast as possible, so the sleep should apply only to this quit wait. The 10 s cap stays the same. After the loop, Engine.Quit and the summary line run as before. A test should register a wantsToQuit handler that finishes a write on a worker thread and then quits. It should check that the quit goes through well before the cap, and that a handler which never quits stops at about 10 s of real time.